Under Mono with no window manager, closing a modal dialog shown with an owner (a form's dialog or a message box) leaves the focus on no window. Clicks and keys then reach nothing. On Windows the owner gets the focus back. The owner's focused control should get the focus again so the screen keeps taking input.

Today the owner overload of ShowDialog in the base form returns base.ShowDialog(owner) directly. The message box path also calls box.ShowDialog(MsgParent) and stops there. Windows activates the owner when the modal closes. Mono without a window manager does not, so the focus lands nowhere, and even a click fails to move it. The fix is to focus the owner once the dialog returns. Calling Focus on the owner form itself would probably not reach the grid that tool bar actions work on. So I start at the owner's ActiveMdiChild, or the owner when there is none, and descend through ContainerControl.ActiveControl to the deepest active control, then focus that. It is a static internal helper, so the message box code can call it as well. The no-owner branch stays as it is.

The tests need to change too. Add no longer presses Home on the grid before clicking AddRecBtn. Open presses Home once instead, and Add relies on the focus the program left. A new test deletes a record through the confirmation dialog and then adds one. Afterwards only the second record's nThis value, "34", should remain. This pins down that focus returns after a message box.